When the car falls onto the track it should join the ride path at the spot where it actually came down, rather than being placed at some other point. The landing test should check where along the track the car ends up, not only how high.

The landing test lets the car fall until its y reaches Level.TrackY at its current x, then fires the trigger. Afterwards it only checks that y matches Level.TrackY at whatever x the car then has, to 0 decimal places. That is a loose check, and it says nothing about whether the car was moved sideways. Once the car snaps onto the node's own sampled path, there is no longer a reason for y to equal the level's height function exactly. What matters is that x stays near the landing point. So I record x before calling Host.Trigger, and afterwards I require the car's x to be within half a sample's spacing of it.

I take the spacing as the length of car.currentNode divided by Track.NUM_CALC_SEGS. If that length is measured along the curve, the x step between samples is probably smaller, which leaves the bound generous but still sound. One edge case needs a look: a landing right at a node boundary, where the nearest sample may belong to the neighbouring node while currentNode reports a different one. The onTrack, kinematic, sparks and Land checks stay the same.